Several places in the article manager read data by position instead of by name. They use the first table of a typed data set for article counts and search results, and column 1 of a SELECT * row as the article's category. That ties the code to the table order in the data set and the column order of the Articles table. Some paths already read SubCategory and Description by name, so the code is also inconsistent. If a table or column is reordered, the wrong category folder can be used, or the wrong rows counted. Article data should be read by table and column name everywhere.

Right now the statistics code fills `dataSet16.Tables[0]` with "SELECT ID FROM Articles" and reports its row count as the total number of articles. The search tab checks `ds.Tables[0].Rows.Count` to decide whether to clear `txtArticle`. In several other places, including building an export path, deleting an article, copying an article into a chosen folder, and another path builder, the category name comes from `drArticle[1]` on a row of `dsArticle.Tables["Articles"]`. The cause of the fragility is plain. `Tables[0]` works only while Articles happens to be the first table in `PLRDbDataSet`. `[1]` works only while Category is the second column of Articles. One of these sites even reads SubCategory by name right after reading Category by index, and a comment there already points out the mismatch.

The rows already come from the "Articles" table by name, and the typed data set exposes that name. So the natural fix is to index by `Tables["Articles"]` and `drArticle["Category"]`. I could instead name explicit columns in each SELECT, but the index would still depend on the projection order, so reading by name is the more robust choice. I'll also drop the comments that describe the position-based behaviour, since they stop being true.

For edge cases, a string indexer returns null for a missing table, and a missing column throws. So "Articles" and "Category" must match the data set schema exactly. They already appear elsewhere by name, so that is probably fine. The search case needs care: `ds` holds the merged hits of all terms, and I need to confirm that those hits really land in the "Articles" table of `ds` and not in some other table. Otherwise the empty check would break. The delete path still builds its SQL from `categoryName`, and that stays as it is.

The same pattern exists elsewhere. The article-limit checks use `dsArticleCount.Tables[0]`, and an article viewer reads `dr[1]` and `dr[2]` for Cat and Subcat. These should be converted too, so nothing in the project still relies on position. A test should fill the data set with a few articles and check that the total count is correct. It should also check that export, copy and delete resolve the right category folder, ideally with a schema where Category is not the second column, and that an empty search clears the article text.